When the Results Explorer is open with two analyses listed and the second one is selected, committing a new load combination in the model adds it to the load case list. Choosing that combination, however, does not stay chosen: the selection is lost once the explorer finishes refreshing. Users should be able to pick a combination created while the explorer is open, and the pick should hold, so they can view its results without closing and reopening the explorer.

When a transaction adds a load combination, the loads updater makes the open explorer refresh its lists. The new "ULS" entry does reach `cboLoadCase`, so the list itself is updated. Some later refresh step then seems to override what the user just chose. My guess is that it rebuilds or re-sorts the analyses and falls back to a default analysis or load case, but where the reset happens still needs a look. It appears to matter when more than one analysis is listed and the selected one is not the first.

While tracing the ordering, I notice the package comparer is not a valid comparison. When creation times are equal, it returns -1 whenever x is a Provided package and 1 otherwise. That means two packages of the same kind compare as "less" or "greater" both ways, and a package compared with itself is never 0. A sort or a lookup that relies on it can reorder the list on every refresh and lose track of the current item. I will make it return 0 when both are Provided or both are not, and keep -1 and 1 for the mixed cases. In the scenario I am fixing, the two packages are an hour apart, so this fix alone probably does not explain the reset, and the refresh path still needs fixing too.

The test opens the "loads-two" model and adds a second analysis, "Static 2", one hour later. It selects that analysis and waits for the grid to show one root child. It then commits "ULS", waits for it to appear in the load case list, and selects it. It pumps messages for a while so that any deferred refresh has run before checking that `cboLoadCase.Text` is still "ULS".